The native structs used to read file metadata each repeat the same block of fields, and the code that turns those raw values into managed data exists twice. One copy sits on the find-data struct. The other is written inline in the attribute-query helper. The two copies have to be kept in sync by hand, so a fix to one, such as a change in how times or the 64-bit size are combined, can easily be missed in the other. I want a single place that does this conversion, with no change in the results callers see.

Right now FileAttributeData holds the attributes, three FILETIME values as longs, and the high and low halves of the file size. FindData declares those same six fields and then adds the reserved words and the name buffers. FindData.ToWin32FindData turns the times into UTC DateTimes with DateTime.FromFileTimeUtc and builds FileSize by shifting FileSizeHigh left 32 bits and OR-ing in FileSizeLow. TryGetFileAttributesEx does the same work by hand on a FileAttributeData. That makes two copies of the logic.

WIN32_FIND_DATAW starts with exactly the layout of WIN32_FILE_ATTRIBUTE_DATA. So I can nest a FileAttributeData as the first member of FindData and give FileAttributeData its own ToWin32FindData. FindData's version then calls it and fills in ReparsePointTags, FileName and Alternate. The risk is the marshalled layout. Both structs are sequential, and the field order and types stay the same, so offsets should be unchanged. Still, FileAttributeData's own Pack setting needs a check so the nested struct doesn't add padding before Reserved0. Flattening the fields back out would avoid that risk, but it would keep the duplication I'm trying to remove.

The attribute helper needs a Win32FileAttributeData constructor that takes a Win32FindData. That constructor probably already exists or has to be added, and it needs a look. On failure the helper should still return false with a default instance. Tests should pin down that FindFirstFile results keep their names and reparse tags. They should also check that GetFileAttributesEx reports the same times and a size above 4 GB as before.